Mouse battery levels never show up. The battery read over GATT only runs for devices marked Bluetooth, while the connector only asks dongle-connected mice for a battery level, so every request gets -1. Battery levels should be reported for Bluetooth LE mice.

Today the filter-driver device's Read answers ReadProperty.BatteryLevel only when ConnectionType is DeviceDetection.ConnectionType.Bluetooth. In that branch it creates a GATT instance and reads the battery. On every other path, and when the read fails, it returns -1 as a boxed int. The connector's GetBatteryStatusAll asks only mice whose ConnectionType is Dongle, so the two conditions never line up and the user never gets a level. The GATT read needs a Bluetooth address, and detection supplies one only for Bluetooth LE devices, so BluetoothLE is the right gate on both sides. Widening either check to accept Dongle would send a read with no address behind it.

I change the check in Read to BluetoothLE and update its doc comment. In the connector I change the filter to BluetoothLE mice and rewrite its summary to explain why. The return shapes stay the same: a boxed byte on success and -1 otherwise. A test should bring a BluetoothLE mouse with a known address through the connector, using a GATT double. It should assert that the battery read goes to that address. It should also check that a USB or Dongle mouse is never asked.